The criteria grid setup in the adapter still wires its input-prompt events and fills the field-name list through handler and helper methods under names the class probably no longer uses. As a result the adapter probably no longer builds or binds the prompts. The grid's prompt data and field-name list should again be served by the class's current methods.

The grid is configured with a focus column of "FieldName", a row height of 22 and input prompting turned on. Its CellEditorInputPromptGetData and CellEditorInputPromptAfterGetData events are bound to GrdCriteria_CellEditorInputPromptGetData and GrdCriteria_CellEditorInputPromptAfterGetData. Later, after FieldName gets its ConstData from dtCriteriaConfigFiltered.DefaultView, the code calls InitializeFieldNameList. Those names probably no longer match the members the class now defines. The methods that do this work are probably jid, jie and HelpDataTable, though I still need to confirm what each one does.

I only rebind these three references. CellEnter and CurrentCellChanged keep their GrdCriteria_ handlers, and the column settings around the list call stay as they are. I won't add wrapper methods under the old names, because that would leave two names for one action. I still need to check several things. Both prompt handlers must match the TSEditorInputPromptGetDataEventHandler signature. HelpDataTable must run at the same point, after ConstData is set and before the width is applied. Any other callers of the old names have to be updated too. A test should open the criteria grid, trigger the prompt on a FieldName cell, and confirm the list shows FieldCaption text from the filtered config.